The config key enum used to look up server settings has inconsistent, partly misspelled member names. Some are lowerCamel (latexWebUrl, examcenterUrl), some are ALL CAPS, and some are typos (evaluaterUrl, analyzescheduleUrl). Others are named after old concepts, such as PttAccess, TacheerAccess and UploadLogInterface. The enum is being renamed to a consistent PascalCase scheme that matches the server-side keys. The server config properties in this file still use the old names and will no longer compile or resolve the right keys. They need to point at the renamed keys while every property keeps returning the same setting it does today.

This class exposes static properties such as the LaTeX URL, the science-word URL, the geometry URL, AnalizeScheduleUrl, the exam center and evaluate URLs, and the upload-log address. Each one forwards a ConfigKeyEnum member to AppConfigBiz.GetAppConfigValue or GetEmptyOrConfig, sometimes with a false second argument. The enum members it uses (latexWebUrl, scienceWorkUrl, geometryUrl, analyzescheduleUrl, examcenterUrl, evaluaterUrl, UploadLogInterface) are being renamed across the solution to LaTextUri, ScienceWordUri, GeometryUrl, AnalizeScheduleUrl, ExamCenterUrl, EvaluateUrl and UploadLogUri. Once that happens, this file breaks.

I only swap each enum reference for its renamed counterpart. The getter bodies, the choice between GetAppConfigValue and GetEmptyOrConfig, and the boolean arguments all stay exactly as they are. Property names like AnalizeScheduleUrl stay untouched too, because callers depend on them. I could add compatibility aliases in the enum or map old names to new strings, but that keeps the inconsistency alive. The other call sites, such as the Dls and portal lookups, the logo path, screencast and navigation tabs, are being updated the same way.

The main risk is semantic rather than compile-time. The enum is turned into a key string through EnumUtils.EnumToString, and elsewhere keys are compared in lower case. So each renamed member must still map to the same server key string as before, whether through a description attribute or the same lowercased name. The spelling is odd in places, such as LaTextUri and the ScienceWord versus ScienceWork change, and that string mapping still needs a look. A test should, for each property here, assert that the enum member resolves to the expected key string and that a seeded config returns the same value as under the old names.